The update manager, like several other classes in the service, spells out fully qualified names for types it can already reach. It writes `GarmeMex.` in front of types from its own namespace and `System.IO.` in front of `Path` and `StreamReader`. This makes the code noisy and inconsistent with the rest of the codebase, and it hides what the class actually does. I want these references shortened to plain type names wherever that compiles to the same thing, with no change in behaviour. The goal is a class that reads cleanly and matches the style of its neighbours.

`UpdateManager` lives in the `GarmeMex` namespace, yet it refers to `GarmeMex.Logger`, `GarmeMex.IHttpClient`, `GarmeMex.HttpClient`, `GarmeMex.SimpleTaskQueue` and `GarmeMex.ServiceSettings` by full name. It also writes `System.IO.Path` and `System.IO.StreamReader` in the static `TempFolder` and `TargetFilePath` fields and where the response body is read. Inside the namespace, the `GarmeMex.` prefix adds nothing. The `System.IO.` prefix is only redundant if the file imports `System.IO`. I need to confirm that using directive exists and add it if it doesn't. Otherwise `Path` and `StreamReader` will not resolve.

The main risk is ambiguity, not logic. `HttpClient` is the name I worry about most. If the file imports `System.Net.Http`, an unqualified `HttpClient` could clash with `System.Net.Http.HttpClient`, or resolve to it, and `new HttpClient()` would stop compiling against `IHttpClient`. Because the class sits inside `GarmeMex`, the enclosing-namespace type should win over anything brought in by a using directive. Still, I'll check the usings before relying on that. `Logger` and `Path` need the same check against any other imported namespace that defines the same name. I'm leaving `System.Timers.Timer` fully qualified on purpose. `Timer` also exists in `System.Threading` and elsewhere, so the long name there is doing real work.

The same tidy-up is happening in sibling files so the style stays consistent. The SCIM client drops `System.Web.HttpUtility` and `Newtonsoft.Json.Formatting` prefixes. The service's `OnStart` and `OnSyncFinished` drop the `System.IO.` and `System.` prefixes on `Directory` and `TimeSpan`. The sync routine drops `GarmeMex.` on `SCIM.DataProvider` and `SyncManager`, and passes both tasks straight to `Task.WaitAll`. Each of those files needs the right using directives too, for example `System.Web` and `Newtonsoft.Json` in the SCIM client. That one is especially delicate, because `Formatting` could collide with another imported type.

Nothing in this class should behave differently. The alpha/stable query string, the user agent, the status-code range check and the version comparison against `ServiceSettings.Version()` all stay as they are. The build itself is the main verification. Existing tests that inject a fake `IHttpClient` into `UpdateManager` should still pass. A useful test asserts that constructing without a client still works, and that a response reporting a version no newer than the current one raises no `AppUpdateAvailable` event. That would confirm the renamed references still bind to the intended types.